The completion-list controller exposes its internal filtered list and the replacement start column as public properties. Outside code can reach into and mutate that state. The controller's public surface should shrink to what the editor actually needs, so that the filtering state stays owned by the controller.

The controller keeps its filtered results in m_shown and the start column of the word being replaced in m_openColumn. Right now ShownItems hands out m_shown directly as an IList, so any caller can add, remove or reorder items behind the controller's back. That could desync SelectedIndex from the list, although SelectedItem still bounds-checks against m_shown.Count. OpenColumn leaks a detail that is probably only needed internally when the selection is committed. I am removing both properties rather than wrapping ShownItems in a read-only view. Keeping a read-only view would still commit the type to exposing its filtering internals, and the interface members such as Items, PrefixText, SelectedIndex and SelectedItem already cover what consumers should see.

The fields themselves stay, and SelectedItem keeps reading from m_shown. Every caller of ShownItems or OpenColumn elsewhere in the project still needs a look. Those callers have to switch to the remaining members, or the logic has to move into the controller. Tests that inspected ShownItems should assert through SelectedItem and SelectedIndex instead. One case worth pinning is that SelectedItem returns null when SelectedIndex is -1.